The beam reinforcement data only looks up bars, stirrup/tie hooks and covers by index. It has no reverse lookup from an entry to its position. The dialog pages store their choices as list indexes, with -1 meaning none, so each entry's position in the host's lists is needed. A missing entry should report -1.

Today the info-data class exposes Get_ReinfBar, Get_ReinfStirrupTieHook and Get_ReinfCover taking an int and returning the entry at that position. The data is gaining combo-index fields such as Cntr_ComboIndx2 and Cntr_ComboCover, which hold list positions with -1 meaning none. Filling them from a chosen REXBar, REXHook or REXCover needs the reverse mapping. The simplest option is an overload per kind that returns the List's IndexOf. IndexOf already gives -1 for a missing item, which matches the fields' convention.

IndexOf matches by reference unless Equals is overridden, which I still need to check. Loaded data holds copies of the entries, and the other side of the work maps those copies back to catalogue instances by name through FromCatalogue, so the lookups should see catalogue objects. A test should check that a catalogue entry returns its position, and that a copy or null returns -1.